The online-monitoring integration test checks only that a pushed event reaches the Events table. It never checks what the user sees: that the event appears in the online events window under the employee's name, and that the terminals' state window reports the terminal as online. A regression in either view would go unnoticed. The test should cover both.

Right now the test asserts MonitoringOnlineMode, waits for a monitoring link, pushes an online event with a small picture, and waits until the Events table has one row for EmployeeID 1. After that it goes on to check the link-state event through DbQueryHandler. None of it exercises the UI. So I want to open the online events window before pushing the event, using the same way the menu does: invoke onlineEventsToolStripMenuItem_Click by reflection. That way the window is already listening when the event arrives. Then I find the single DataGridView in MainForm.MonitorOnlineBrowserWindow and pump until some row's "Employee" cell equals "Nowak Jan". The grid probably fills in asynchronously, so a plain assert could fail on timing, which is why I pump.

For the terminals' state, terminalCommStatToolStripMenuItem_Click probably opens a modal dialog. I use the Run helper with a callback that reads Rows[0].Cells["State"] from the dialog's only grid, then sets DialogResult.OK to close it. I assert the value is "Online" after Run returns, not inside the callback, so a failure is reported cleanly. The existing link-state checks stay as they are and follow the new assertions.